The Start Game button's pulse animation overlaps itself. A new pulse fires every second, but each pulse plus its scale-back takes 2.5 seconds, so the tweens pile up and the button jitters. By default, pulses should follow each other without overlapping.

Today `timeInterval` defaults to 1.0f. Each time `leftTime` drops to or below zero, it resets to that interval and starts an iTween `ScaleTo` on `b_StartGame` toward 1.1 over 1.5 seconds with easeInOutBack. The scale-back that follows brings the full cycle to 2.5 seconds, as the existing comment says. A new tween therefore begins while the previous cycle is still running, which is the cause of the stutter. The simplest fix is to raise the default interval to 2.5f so that one pulse starts just as the previous one finishes. I'll also rewrite the comment, which currently describes the overlap, so it describes the new timing.

I am choosing this over shortening the tween times because it keeps the feel of the animation unchanged. Since `timeInterval` is public, any value already serialized on a scene or prefab will override the new default. Those instances probably need checking and updating too. A test should confirm that with the default interval, a new ScaleTo on the button never starts before the previous 2.5-second cycle has completed.